Quick statistics for a whole-column selection can read the wrong cells when the sheet's top rows are empty and the data starts lower down. Right-clicking column A should show a sum and numeric-cell count that cover every number in the column, and this case should stay covered by tests.

When a whole column is selected, the quick-statistics code probably trims the selection to the used range so it does not scan a million rows. If the data starts at row 3, the used range here is 4 rows high but ends at row 6. If the trim uses only the used range's height counted from row 1, it reads rows 1–4 and misses 20 and 30. Whether the current computation already respects the used range's starting row still needs a look. Either way, I want a regression test that holds this case down.

The workbook has two empty rows, a text header "Amount", then 10, 20 and 30. I fire the right-click handler by taking the private SheetBeforeRightClick delegate through reflection, since that is what builds the popup. The statistics run on the `_worker` BackgroundWorker, so I pump DoEvents until it is no longer busy. Then I read the button captions in the Cell command bar's single popup and assert "Sum: 60" and "Numeric cells: 3". The count also checks that the text header is not treated as a number.